Telegrams bound to instrument events do not reliably go out. The instrument event handlers, the senders, the display converter and the designer sample data each refer to trigger operations by different names, such as "EventChange", "PropertyChanged", "MeasurementEnd" and "MeasurementStopped". A binding set to fire on, say, a new sample or a stopped measurement may therefore never match the event that is raised. We want one consistent set of trigger operations used everywhere, so each instrument event reaches the senders and bindings meant for it and shows the right label.

In this file each instrument event handler except `MeasurementStopped` updates the `dataManager` and then calls `sendManager.SendData` with an `InstrumentOperation` and the place ID. The handlers use `PropertyChanged`, `NewSample`, `NewResult`, `NewApplication`, `MeasurementStopped` and `MeasurementStarted`. The senders, however, register with `EventChange`, `StoreSample`, `Result`, `MeasurementEnd`, `MeasurementStart` and `ReadRegister`. The converter labels `ApplicationSet`, and the designer data uses `Running`, `Presence` and `Analysis | Calibration`. Apart from `NewApplication`, the handler and its sender name different members. So dispatch probably matches nothing for most events. The root cause is several overlapping vocabularies in the enum.

I could add a lookup that maps handler operations to sender operations, but that keeps both vocabularies and hides the drift. Renaming to one "On…" set is better: `OnPropertyChanged`, `OnNewSample`, `OnNewResult`, `OnNewApplication`, `OnMeasurementStarted`, `OnMeasurementStopped`, plus `OnAnyChange`, `OnDemand` and `Notset`. Then each handler passes exactly the member its sender is built with, and the compiler catches any leftover old name. Here that only means swapping the argument in the six handlers. Their data-manager calls stay as they are.

The converter and the sender classes also need the new names. `Undefined` becomes `Notset` and still shows blank. The designer's binding 4 used a flag combination and now uses the single `OnNewResult`. I still need to check whether `SendData` matches by equality or by flags, and whether any saved configuration stores these values by name or number, since renaming could break loading. A test should raise each handler and assert that only the sender built for that operation sends, and check each converter label.